The accounting views no longer line up with the reworked accounting enumerations. The supplier and disbursement-set screens still ask for purchase journals by a journal type that no longer fits the new Office/Trust grouping. The commit-time check for office credit balances still reads the matter's office summary under the old summary amount key. Other accounting views are moving to the same scheme. These screens need to build and behave as before: they should offer the office-side journals for recording disbursements, and they should keep warning before a disbursement would push a matter's office balance into credit.

Right now this presenter does three things. When it loads a supplier or an existing disbursement set, it fills the journal lookup from `AccountingService.FindJournals(JournalType.Purchase)`. For a disbursement set, it then narrows that list to the journal of the first posted transaction. At commit, it fetches matter account summaries for `SummaryAmountType.Office`. It reads the `Total` for the matter from a dictionary keyed by `MatterID`, and it prompts if the negated, rounded office total plus the rounded taxable amount is above zero. The prompt only happens when `matterId > 0` and `AccountingConfig.PreventOfficeCreditBalances` is set.

Most of the sibling views are changing in the same way. General, ledger and journal lookups now use `JournalType.Office`. The trust report uses `JournalType.Trust`. Account types and categories move to new names. So the journal type enumeration is being regrouped by office versus trust, not by purpose. The `Purchase` member probably no longer exists, or no longer means what it did. The summary amount type also seems to be renamed so that `OfficeBalance` is the office figure. I still need to check the enum definitions to confirm exactly which members remain.

For journals, I'm choosing `JournalType.Office`. One other view in the same set calls `FindJournals(null)`, but passing null would likely bring in every journal, trust journals included. That is wrong for recording supplier disbursements, which belong on the office side. Adding back a purchase-specific type only in this client would just bring the mismatch back. Both load paths need the same type, or the disbursement-set narrowing could filter down to nothing when the posted journal isn't in the list.

For the summary, the requested `SummaryAmountType` and the key used to index `SummaryAmounts` have to change together. If only one of them changes, the indexer would probably throw instead of returning zero. I'm leaving the rest of the check alone: each side is still rounded to two places, and the comparison stays strictly greater than zero. An office total of 100.00 with a gross of 120.00 still prompts, and sub-penny residue alone still doesn't. When `matterId` is zero, the summaries are still fetched, but the `matterId > 0` test runs first, so the dictionary lookup never happens. The existing comment about the lookup finding the matter's own ID still holds.

A test should check that both `LoadSupplier`-style loading and `LoadDisbursementSet` request journals with `JournalType.Office`. It should also check that the disbursement-set journal list is still narrowed to the posted transaction's journal. For the credit-balance prompt, it should use a stubbed summary carrying an `OfficeBalance` total. The prompt should appear at 100.00 office and 120.00 gross. It should not appear when the sum rounds to zero, when the config flag is off, or when `matterId` is zero. Any other callers that still use the old journal or summary members will need the same update.